The shared enums were updated with new member names for store kinds and error message ids. The in-app purchase service still uses the old names, so the client no longer builds. It needs to use the current names and keep its purchase behaviour unchanged.

The IAP service starts `_currentStore` as the Google Play value of `StoreKind`. In purchase validation, it treats two error ids the same way: `PurchaseAlreadyExistsInHistory` and the "already consumed" error id. For both, the purchase is confirmed so it leaves the store queue, but the caller still hears of a failure. The consumed id and the Google Play store kind now have new names in the shared definitions, so both references break. The same renaming reaches other files too: the UI error popup, login handling, social linking and the RPC connection code.

I'd rather point at the current names than add old-named aliases to the enums. Aliases would leave two spellings for one value and hide the mismatch. I still need to check whether any of these enums are stored or sent by name rather than by number, because a rename could change how saved or received values map. A test should check that a validation reply with the consumed error still confirms the purchase and reports failure, and that the default store is still Google Play.